The file manager toolbar spells out the full namespace `ValdeRa.ZalnoLor.FileManager.FileFolders.FileExplorerSourceMode` every time it refers to the source-mode enum. That happens in the `OnSourceModeChanged` parameter type, the new-folder disabled check, the blob-storage button color, the toggle logic and the label lookup. The long names crowd the render code and make the mode logic hard to scan. A sibling file in the same component area also has a duplicated `using` directive. Please tidy both so the code reads cleanly. Behavior, the public parameter type and the markup must not change.

The toolbar component derives from `FileManagerComponentBase` and implements `IDisposable`. It names the source-mode enum by its full namespace everywhere. This happens in the `OnSourceModeChanged` EventCallback parameter, in the `Disabled` expression for the new-folder button, in the `Color` choice for the storage toggle button, in `ToggleSourceMode`, and in `GetSourceModeLabel`. The longest case is the ternary in `ToggleSourceMode`. There, one short decision spreads over four lines of repeated namespace, and the actual rule gets lost. The rule is that DirectoryMap goes to BlobStorage and every other mode goes to DirectoryMap.

The cause is a missing `using` for `ValdeRa.ZalnoLor.FileManager.FileFolders`. I plan to add that directive next to the other `using` lines and then shorten each reference to `FileExplorerSourceMode`. One alternative is a `using` alias such as `SourceMode = ...`. I would rather not, because an alias adds a second name for the same type, and other files probably refer to it by its real name. Another option is a global using, but that reaches beyond what this toolbar needs. A plain namespace import is the smallest change and matches how the file already imports `ValdeRa.VelneNix.Components` and its sub-namespaces.

The risk with a namespace import is ambiguity. If one of the other imported namespaces also defines a type called `FileExplorerSourceMode`, or a type called `FileExplorerSourceMode` exists in the component's own namespace, the short name stops resolving or resolves to the wrong type. I still need to check that against the VelneNix namespaces and the component's namespace, `ValdeRa.ZalnoLor.FileManager.Blazor.Components.FileManager`. The compiler will also report an ambiguity as an error, so a clean build is a meaningful check. The new `using` also brings every other type in `FileFolders` into scope. Those could shadow or collide with names the toolbar already uses unqualified, and I should look for that too.

The semantics must stay exactly the same. The new-folder button is still disabled only when `State.SourceMode` equals BlobStorage, and the upload button keeps having no such check. The storage button is Primary only in BlobStorage mode. The label shows `BlobStorageView` only for BlobStorage and `DirectoryMapView` for everything else. The toggle still only raises `OnSourceModeChanged` and leaves `State` alone. The render sequence numbers, such as 214 for `Disabled` and the 0–4 range in the toggle region, stay as they are, so rendering does not change.

The parameter type of `OnSourceModeChanged` remains the same enum, just written shorter. Parent components that bind to it therefore need no edits, and the public contract is unaffected. Separately, a neighboring file in the same namespace imports `System.Collections.Generic` twice. Removing the duplicate is pure cleanup and clears a compiler warning. It belongs with this tidy-up.

No new behavior means no new test logic. Existing toolbar tests should pass unchanged. If coverage is thin, a bUnit-style test could pin down four things. The new-folder button is disabled in BlobStorage and enabled in DirectoryMap. Clicking the toggle from DirectoryMap invokes the callback with BlobStorage. Clicking it from any other mode invokes it with DirectoryMap. The label text follows the mode. Those tests would catch any accidental inversion while editing the ternaries.